The motion adapter cannot run the consistency check against the project's hardware configuration directly. Today it has to wrap the configuration in an adapter type first, and the name `ConsistencyCheck` is ambiguous. Calls should pass the hardware configuration as it is, so that the same check can be exercised from tests.

Right now the adapter wraps `hardwareConfig` in a `DataTypesHardwareConfiguration` before calling `ConsistencyCheck.Check(projectName, ...)`. It then turns the report into XML in German or English, depending on whether `winLanguage` is "DEU". An empty string means no issues. The wrapper looks like leftover glue: the check in `Solnolia.Motion.Data` now probably takes the `Solnolia.Common.Hardware` configuration directly. A test builds a mocked config and calls `ConsistencyCheck.Check("P", config)` with nothing in between. I could keep the wrapper, but that leaves two representations of the same configuration.

`ConsistencyCheck` also seems to clash with another visible name. So I will add a using alias pointing at `Solnolia.Motion.Data.ConsistencyCheck` and pass `hardwareConfig` straight in. The culture choice and the empty-string-on-no-issues behaviour stay as they are. A test should pin down that duplicate object numbers are reported on both axes (Axis1, Axis2 with message 90001), and that zero is never reported as a duplicate. Other files that import the same namespaces probably need similar aliases.